The add-experience window opens with no hero plates, so the player has nothing to pick and cannot give experience to any hero. It should list every hero of the squad, each with its experience bar, and show the hero the window was opened for first.

Right now RefreshHeroesRoutine loops over `plates` and hooks up each plate's Button.onClick, but nothing in the routine ever fills that list. The listeners therefore have nothing to attach to, and the window comes up empty. I'll build the plates at the start of the routine, before the existing listener loop, so that loop then wires them up. For each card in R.profile.Deck.Cards I instantiate cardInstancePrefab, parent it under placeForCardInstances with worldPositionStays false so the layout places it, call SetData(instance, true), and add it to `plates`. I'm assuming the `true` argument turns on the experience bar; that is worth confirming.

For the ordering I'll use OrderBy(c => c != firstCardInList). It is a stable sort on a bool, so the chosen hero goes first and the rest keep their deck order. Stale plates from an earlier open probably need clearing, and I should check how the window resets. A test should check the number of plates and that the given hero is first.